Giant boulder properties in troop templates (giantBoulderJumpHeight, giantBoulderJumpDuration, giantBoulderJumpCollisionRange) are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or rejected, so the jump behaves differently from one player's machine to another's. Asset data should parse the same way everywhere, whatever the locale.

Right now each of the three giant boulder properties goes through the plain float.TryParse overload, which uses the current thread culture. The asset strings are authored with a dot as the decimal separator. Under a locale such as German or French, the dot is treated as a group separator or causes the parse to fail. As the existing comment says, a failure sets the field to 0 rather than keeping the default. A value might also come out off by a factor. Either way, gameplay differs by locale, and the only sign is a logged ASSET_ERROR in the failure case.

I want parsing pinned to CultureInfo.InvariantCulture. That means using the overload that takes an explicit NumberStyles, so I pass Float | AllowThousands, which matches what the default overload accepts. I apply it to all three fields so they stay consistent, and add the System.Globalization using. I'm not changing the fallback-to-0 behaviour or the error messages. Other parsing elsewhere in the file or project probably has the same locale dependence and still needs a look. A test should set the current culture to a comma-decimal locale, parse a template with a value like "1.5", and check the field is 1.5. It should also check that malformed input still logs the error.